Several comments in this widget data code point to internal tracker numbers (for example "Case 49422", "Case 50034", "[#11373]"). Those numbers mean nothing to someone reading the source without access to that tracker. One comment also has a typo ("throws" for "thrown"). The comments should explain the logic on their own, with no tracker references, so the code is easier to read and maintain.

Three comments lean on ticket references. One is the Rule 2a note above the check that returns early when sortedItem.Host.Count > 1 and SortInfo.IsKeepingGroups is set. Another is the note in AppendSlicerToForegroundCore explaining the early return when item.Set.Slicer is an EmptySlicer. The third is the note before TryApplyRowFieldSort. Each already says what the code does in plain words, so the numbers add nothing a reader can act on. I'll drop them rather than expand them into longer history. Copying history into comments goes stale, and the explanation that stays (why we skip keeping groups, why an empty slicer bails out) is what matters.

While editing the slicer comment I'll change "were being throws" to "were being thrown". Only comments change. The conditions and early returns stay exactly as they are, so behaviour can't change and no test needs updating. The only check is that the build still passes. Other files probably carry similar ticket tags, but that's outside this file and would need its own look.